The battle test covers the homing shot and the blink, but nothing checks the bite. Pressing it should show its effect on the attacking king, and when the room reports that the bite hit, the hit effect should appear on the target king.

Right now the test checks that the homing skill spawns a BFLocalBulletTrace that flies toward the other king, then moves on to the blink. The bite sits in the skill bar as skill_5, and its view item is probably BFSkillViewItemNorAtt. Nothing asserts that clicking it does anything visible, or that a server "attacks" verdict turns into a hit effect on the target. That leaves a gap where the bite could stop showing effects with no test failing.

I'm adding a test step between the homing check and the blink. First I assert that skill_5's BFSkillViewItem is the NorAtt type, so a wrong binding fails clearly. Then I count the children on king.hips and other.hips, click skill_5/btn, and wait until king.hips has exactly one more child. Next I dispatch an "attacks" frame with status AttHit and attacked_refid 900, which I take to be the other king, and wait until other.hips has exactly one more child. Counting children this way doesn't depend on the effect prefab names. Requiring exactly one more child does not catch a duplicate that spawns after the wait ends.